When the day/night values are read from the fan data, the column is picked by a bare index of 15, in two places. The lookup should name the column it means, as other fan columns probably already do. That way a reader can see the intent, and a change to the column layout cannot quietly read the wrong value.

In two branches that fill dayNightValues from diagramValueRepositoryService.PartOfFanData, each row is read as part.Value[15] and cast to byte. The 15 says nothing about what the column holds. The comment above the Add call in the first loop explains the cast and the duplicate-key behaviour of Dictionary.Add, but not which column this is. If the fan data layout ever shifts, these two spots would be easy to miss. I will index with (int)FanColumnEnum.DayNight in both loops. A local constant in this class would also work, but the FanColumnEnum type already exists, so the day/night position should be described in that one place rather than here.

Behaviour stays the same only if FanColumnEnum.DayNight really has the value 15. I still need to check that in the enum definition. The byte cast and the Add semantics stay unchanged. The SQLite branches are separate and need nothing here. A test should feed a fan row with a known value at the day/night position and assert that dayNightValues holds it under the row's key.